Mouse listener registration in this panel no longer compiles against the current input library. The calls use enum members such as EMouseEvent.MouseButtonUp, EMouseEvent.MouseScrollWheel, EMouseKey.MouseButtonRight and EMouseKey.MouseButtonMid. The mouse event and key enums in PriviZo.InputEvent now expose shorter names for these. Other panels are moving to those names too, and until this file follows, the project won't build.

The right-click-up and middle-scroll handlers need to keep firing exactly as they do today. The subscribe and unsubscribe paths must name identical event/key pairs so that listeners are still removed correctly.

Right now the panel registers two mouse listeners with MouseManager.Instance when it wires up its delegates. OnMouseRightClickUp is subscribed for a button-up on the right key, and OnMouseMiddleScrolling for a scroll-wheel event on the middle key. The teardown path removes the same two pairs. Those calls name EMouseEvent.MouseButtonUp, EMouseEvent.MouseScrollWheel, EMouseKey.MouseButtonRight and EMouseKey.MouseButtonMid. The enums in PriviZo.InputEvent now use Up, Scrolling, Down, DoubleClick for events and Left, Right, Middle for keys, so these references no longer resolve.

The file has no using directive that points EMouseEvent and EMouseKey at PriviZo.InputEvent specifically. In the related files the same short names are now being pinned with using aliases, which suggests the bare names could otherwise bind to something else or become ambiguous. I'll add the two aliases at the top, matching what the sibling files do, rather than writing out the full namespace on every call. The full-namespace style is used in one of the dialogs, but it's noisy for four call sites, and the alias keeps this file consistent with the other panels.

The mapping is direct. MouseButtonUp becomes Up, MouseScrollWheel becomes Scrolling, MouseButtonRight becomes Right, and MouseButtonMid becomes Middle. The key detail is that the Add and Remove calls must use exactly the same pair. If one side drifts, the listener would presumably never be removed, and a closed panel would keep reacting to right clicks or scrolling. The handler bodies may also compare eventinfo.mousekey against a key value, as one sibling does with EMouseKey.Middle. I should search this file for any other old-style enum references and convert them too; any I miss will probably surface at compile time.

Beyond a clean build, a test should check a few things. A right-button release invokes OnMouseRightClickUp once and a middle-wheel scroll invokes OnMouseMiddleScrolling, and neither fires for a different key. After the panel's teardown runs, neither handler fires any more.